A page of query results carries only its entities, the server's count and the next-page query. Callers want a lightweight summary (whether the page has records, a total that falls back to the page size, fetch time) and the query behind the page. Passing a count should be optional.

Today `QueryResult<T>` copies the entities into a list that is never null, and stores the continuation query and a nullable `Count`. `Count` must always be passed. Callers that want to know "any results?", "how many in total?" or "when was this fetched?" each work it out again. I'll make `count` default to null. I'll also build the light view once in the constructor from the copied `Entities`, stamping `DateTimeOffset.UtcNow`. Building it from the copy means the light view never sees null and never enumerates the caller's sequence a second time. When the server gives no count, `TotalRecords` falls back to the page size.

The constructor receives only the continuation query, so it has nothing else to put in `OriginalQuery`. Assigning the continuation query there is not really "the query this page answered". That needs revisiting where the real query is known. The interface gains both members, so any other implementers of `IQueryResult<T>` probably need updating too. Tests should cover:
- a null entity input gives an empty page whose light view has no results;
- `TotalRecords` equals the page size when the count is null, and the reported count otherwise;
- `LastSyncTime` is in UTC.